The held-item code in ActiveItem repeats itself. EnableItem and DisableItem each carry their own copy of the loop that turns off the hook, fishing rod, hammer, axe and spear models. Each also has its own copy of the code that drops the arms animator back to idle. When a new tool is added, or the idle animation changes, both copies have to be edited by hand. I want each of these behaviours to exist in one place, with no change to what players see when they equip or put away an item.

Right now EnableItem looks up the model for the first propID in the slot. It loops over hook, fishingRod, hammer, axe and spear and deactivates every non-null model that is not that one. Then it either activates the model and calls ActivateItem on the player's armsAnimator, or, when there is no model, sets the "Hook" bool to false and "Idle" to true. DisableItem runs almost the same loop with no exception, then does the same two SetBool calls. Both end with SetButtons. Because of this duplication, the model list and the idle parameters already live in two places.

I'll pull the loop into a private helper that takes the model to keep. Passing null covers DisableItem, since no real model equals null and the null check still skips empty fields. The idle pair goes into a static helper that reads the animator through the Player singleton, because it touches no instance state. I'm not merging the two methods into one call that takes an optional model. EnableItem still has to call ActivateItem and DisableItem never does, and two small helpers keep both public methods easy to read.

The order of effects must stay the same. In EnableItem the other models are hidden before the chosen one is activated, and SetButtons runs last in both paths. One subtle shift: EnableItem used to fetch the armsAnimator before branching, and now it fetches it only inside whichever branch runs. That's harmless if the singleton is stable. A test should check that enabling a slot with a model leaves only that model active, and that enabling a slot with no model, or disabling, hides all five and sets Hook to false and Idle to true.